The portal notification interface has an unclear, hard-to-read name, ICyleLioortalNotification, and it leaks into handler names, enums and comments across many plugins. It should have a plain, readable name so that code dealing with portal log-on/log-off and connection notifications is easier to find, read and maintain.

In this server file, the notification dispatcher type-tests incoming notifications against ICyleLioortalNotification and routes matches to HandlePortalNotification, which takes that interface as its parameter. The handler is already called HandlePortalNotification here, so only the interface type needs to change in the type test and in the signature. The odd interface name is unclear, and elsewhere it has spread into method names such as HandleCyleLioortalNotification, into enums like CyleLioortalNotificationEnum and CyleLioortalEventCode, and into NotificationCode.CyleLioortalNotificationCode.

I am renaming the COM-visible interface in RT_ClientServerInterface to IPortalNotification and changing every consumer in the same pass. A type alias or a shim interface would keep the unclear name around. The rename is purely nominal. GetCode and the dispatch order stay as they are, so the tests only need to confirm that portal notifications still reach their handlers. I still need to check that anything referencing the COM interface by name is updated, and the build will catch any consumers I miss.